In the search controller, both request callbacks name their local result list `listss`. The name says nothing about what the list holds. I want the hot-search callback and the product-search callback to use names that describe their contents, with no change in behaviour.

The hot-search request callback builds an empty list of `HotSearchBean`. When `success` is true it replaces that list with the cast `result`, and then it passes the list to `HandleOnRequestHotSearch`. The search-result callback follows the same pattern with `ZhiShiItemBean`. It then fills `productcount` and `productlist` on a new `SearchResultBean` before calling `HandleOnRequestSearchResult`. Both locals are called `listss`. That name is misleading and makes the two callbacks hard to tell apart. A rename to `hotSearches` and `products` matches what each one holds and lines up with the `productlist` field that the second one feeds.

This is a pure local rename. The empty-list fallback on failure stays exactly as it is, so the existing comment about a failed request giving an empty list and a count of zero still holds. The misspelled `reson` parameter is left alone to keep the change narrow. Nothing outside these lambdas refers to the locals. A test only needs to confirm that success and failure still hand the same data to both handlers.